The DashBar wrapper (and the other Il2Cpp wrapper classes like it) no longer builds against the interop runtime we now target. In that runtime, `IL2CPP.il2cpp_runtime_invoke` reports the native exception pointer through an out parameter rather than a ref one. Every invoke in DashBar still passes its exception slot by ref, so the class fails to compile. Please bring the wrappers in line with the current signature so the project builds again. Native exceptions must still surface as managed exceptions exactly as before. Any imports the wrappers no longer use should be dropped as well.

Each generated method in DashBar follows the same pattern. The constructor taking a Transform, OnForbidInputChange, SetController, SetSkillSlot, SetSkill and Update each declare an `IntPtr exc` initialised to default. Where there are arguments, they stackalloc an argument array. They then call `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the native this pointer and the arguments, passing `exc` by ref. Finally they hand `exc` to `Il2CppException.RaiseExceptionIfNecessary`. Update differs only in that it first resolves the target through `il2cpp_object_get_virtual_method`, so an override on the runtime class wins. The failure is purely at the call boundary. The invoke entry point now declares its exception parameter as out, and a ref argument does not bind to an out parameter.

The fix is to pass `exc` with `out` at every invoke site and leave everything else alone. The argument marshalling, the virtual-method lookup in Update, and the leading `Il2CppObjectBaseToPtrNotNull(this)` call whose result is discarded all stay as they are. The `RaiseExceptionIfNecessary` call after each invoke also stays, so native failures still turn into managed throws. I also considered two alternatives. One is pinning the project back to a runtime version that still takes ref. The other is routing every call through a small local helper that adapts ref to out. Pinning keeps us off the runtime we actually want. A helper adds a layer that no other wrapper uses and makes DashBar look different from its siblings. Matching the current signature directly keeps these files in the same plain shape as the rest.

With out semantics, the existing `default(IntPtr)` initialisation of `exc` becomes redundant, because the callee must assign it. It is harmless, though, and removing it would mean touching more lines with no change in behaviour, so I am keeping it. The value read afterwards is whatever the runtime wrote. If it is zero, `RaiseExceptionIfNecessary` should do nothing, just as before. The same applies to the calls that pass null instead of an argument array, such as OnForbidInputChange and Update. Only the exception argument changes there.

The `using Il2CppInterop.Runtime.Attributes;` line goes too. As far as I can tell, nothing in DashBar still refers to anything from that namespace. The compiler will confirm that once it is gone. If some attribute from it turns out to be needed, the build will say so and I will restore the import.

This is not limited to DashBar. The same ref-to-out edit is needed in every wrapper that calls `il2cpp_runtime_invoke`, including CrazyLeft, ActorDirectionController and MapPointPin_Sub. Those also call it from property getters and virtual methods that unbox or wrap the returned pointer. In those cases only the exception argument changes, and the result handling must stay identical. I will also drop the same stale imports there, plus the Injection import in ActorDirectionController. The rest of the project probably has more call sites following this pattern. A full search for `ref` passed to `il2cpp_runtime_invoke` is still needed so none is missed.

The first check is that the project compiles. Beyond that, a test should call one of these methods on a live object and confirm normal calls still reach native code; SetSkillSlot with a string is a good case because it marshals an argument. A second test should force a native-side failure and assert that a managed Il2CppException is still thrown. That pins down that switching to out has not broken the exception path. Update should also be checked on a subclass instance, to confirm virtual dispatch is unchanged.